Looking up a batch of 20 numbers in the GUS BIR registry service fails when the application runs on Mono. The reply is longer than Mono's MTOM reader allows, though the same call works on .NET. Batch lookups of that size need to succeed on Mono too.

Right now the client is built straight from wsHttpBindingVar, a WSHttpBinding set to WSMessageEncoding.Mtom, and then opened against the BIR endpoint. The answer for 20 numbers is longer than 8192 characters. On .NET the string-length quota is lifted for buffered replies. Mono's MTOM encoder keeps the 8192-character limit, so the read fails there. Setting the quota on the WSHttpBinding's own ReaderQuotas is the obvious fix, but that probably is not enough, because Mono's MTOM encoder may not use the binding-level value. So I wrap the binding in a CustomBinding. Then I find its MtomMessageEncodingBindingElement and set ReaderQuotas.MaxStringContentLength to Integer.MaxValue directly on it. The UslugaBIRzewnPublClient gets that custom binding, and the endpoint stays as it is.

Find returns Nothing if no MTOM element exists. The encoding here is explicitly Mtom, so that case should not come up. A test should run a 20-number query on Mono and check that the full reply comes back, plus a smaller query to confirm nothing changes on either runtime.